The Complete Transfers page has an all-cribs view and a "choose all" command, but nothing proves that the two work together. With the all-cribs view active, choosing all should select every listed transfer coming into any crib and fill in each one's quantity. That quantity is what the user goes on to confirm. A transfer that is left out or gets a wrong quantity would quietly break that workflow, so the behaviour needs a test.

This test class already drives the transfer pages through a logged-in SiteClient. It uses helpers like ScheduleTransfer, Send and Row, and it checks database state through site.Sql. There is no test yet for the ALLCRIBS command followed by CHOOSEALL on the _TransferListGrid form of CompleteTransfers/CompleteTransfers. I want one that follows the same path a user takes: open the page, switch to all cribs, then choose all. Calling into the grid's code directly would skip the form posting this page depends on.

I'll give the test its own data so it doesn't clash with earlier tests. That means a new employee and cribs 814 and 815, inserted with INSERT IGNORE so a rerun doesn't fail on existing rows. I'll add an item CTA-I1 with 10 in stock at 814-CTA1 and 0 at 815-CTA1, then schedule a transfer of 3 from 814 to 815. After ALLCRIBS I assert that the transfer's row, matched with Row(counter), is in the grid. After CHOOSEALL I assert that the row cells read counter, item, 3, 3. That pins both the scheduled quantity and the chosen quantity. The exact cell markup is an assumption about how the grid renders, so I still need to check it against the view.